The data-entry tool forms, including FrmBillsTypes, still point at the old `Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra` base form and the `Dalratra.Controls.EnterDataDalratra` control namespace. The rest of the tools forms are moving to the `InheritsXtra` / `EnterDataXtra` naming, and FrmBillsTypes has to follow so the project builds against one consistent base form and control library. The bill-types form should keep its current appearance and behavior: the same combo boxes with the same value-member types, the same labels and the same event wiring. Only the base form and control types it references should change.

FrmBillsTypes is a partial class split across several designer-style files. Its InitializeComponent work is divided into parts, and the part I'm editing is InitializeComponentPart5. This file imports `Dalratra.Forms.InheritsDalratra` and derives from `FormDataEntryDalratra`. Every combo it configures sets `ValueMemberType` and `ValueType` through fully qualified names under `Dalratra.Controls.EnterDataDalratra`, namely `XtrValueMemberType` and `XtrComboValueType`. The combos are CmbPrice2, CmbDefPay, CmbBillTp, CmbPriceType, CmbSide, CmbBarcodeType, CmbUnit, CmbBillMethod, CmbAttType and CmbRecipientPayType.

The need is a naming migration. The base form now lives as `FormDataEntryXtra` in `Dalratra.Forms.InheritsXtra`, and the data-entry controls live in `Dalratra.Controls.EnterDataXtra`. Sibling forms in the same namespace are being moved over in the same pass. PointOfSaleManagment and TransfersAdministration both switch their base class and their `XtrDataCombo`/`XtrSearchData` instantiations to the Xtra names. FrmBillsTypes has another partial file that also switches its using directives and base class.

Every partial declaration that names a base class must name the same one, because C# rejects partial parts that specify different bases. So this file has to change in lockstep with the other FrmBillsTypes part. If I leave `FormDataEntryDalratra` here while the other part says `FormDataEntryXtra`, the build breaks. That settles the approach. I could drop the base class from this partial entirely and let the other part carry it. But the other parts keep the base explicit, and designer code tends to be regenerated with it, so I'll keep it explicit and renamed. For the enum references I'll keep the fully qualified form and just swap the namespace segment. That matches how the designer writes these lines, and it keeps the file consistent with CmbTaxMethod in the other part, which uses `Dalratra.Controls.EnterDataXtra.XtrValueMemberType.String`.

The edge cases are mostly about preserving values exactly. CmbBarcodeType uses `XtrValueMemberType.String` while the others in this part use `Number`, and that distinction has to survive. Every `ValueType` stays `XtrComboValueType.ValueMember`. The Hebrew `Word` captions, TabIndex, TextEditorWidth and SourceStatement settings stay untouched. The `SelectedIndexChanged` handlers on CmbSide and CmbBillMethod stay wired as before. I'm assuming the enum member names (`Number`, `String`, `ValueMember`) exist unchanged in the new namespace. That still needs a check against the `EnterDataXtra` library before I rely on it.

Other places need to move too. The remaining FrmBillsTypes parts must be updated, including field declarations that probably still reference `EnterDataDalratra.XtrDataCombo`. Any `.resx` or designer metadata that records type names needs the same update. So does any other form in the tools folder still inheriting the old base. It's worth searching the whole project for `InheritsDalratra` and `EnterDataDalratra` so nothing stays half-migrated. I also want to confirm that `FormDataEntryXtra` exposes the same virtual members and properties that FrmBillsTypes overrides or uses, because otherwise the rename could surface compile errors elsewhere in the class.

For verification, the main guard is that the solution compiles with no remaining references to the old namespaces. A useful runtime check is to open FrmBillsTypes and confirm it loads, and that each combo reports the expected `ValueMemberType`. That means `String` for the barcode-type combo and `Number` for the others. Changing the side and bill-method combos should still fire their handlers. The form should also open in the Visual Studio designer without type-resolution errors.